The GEN0204 table-list page no longer builds against the current shared database selector and toolbar library. It still uses the old database-type names (MSSQL, DB2) and reaches the Query button ID through the toolbar class, and the other pages are moving away from those forms. The page should compile again and behave as before. Oracle and the IBM family should still get the `||` concatenation for the `hpstr` column, and SQL Server and Sybase should still get `+`. Clicking Query should still rebuild the grid.

The page builds the same aptbl query in three places: initial load, page change, and the toolbar Query handler. Each picks a concatenation style from `DbSelector.DataBaseType`. ORACLE and DB2 use `'tbid='||tbid`. MSSQL and Sybase, and anything else, use `'tbid='+tbid`. The toolbar handler also compares `btn.ButtonID` against `iToolBar.iButtonID.Query`. Other pages are being moved to a common naming scheme: `SQLServer` instead of SQL/MSSQL/mssql, `PgSql` instead of PostgreSQL, and `AS400` for the IBM provider. They also use `iButtonID` and `PageMode` without the `iToolBar.` prefix. This page still uses the old names, so it probably no longer compiles against the selector and toolbar types.

The fix is a rename only. In all three Select Case blocks I replace `DB2` with `AS400` and `MSSQL` with `SQLServer`. In the toolbar handler I use `iButtonID.Query`. `ORACLE` can stay as written, since VB identifiers are case-insensitive and it resolves to `Oracle`. I won't add new dialect cases here, such as MySQL's `concat`, even though another page has one. That would change behaviour for databases that now fall into Case Else, and the goal is only to restore the build. Pulling the repeated Select Case into one helper would also be tidier. I'll leave it, to keep this change limited to the renames.

I still need to check a few things. `DBType.Sybase` has to still exist under that name, because this page keeps using it. `AS400` has to be the member that the old DB2 connection now maps to. If it isn't, DB2 users would fall through to Case Else and get `+`, which breaks the query on that engine. I also need to confirm that `iButtonID` is reachable without qualification from this page, through an import or because it is now a top-level type. Any other references in this file to the old enum names or to `iToolBar.` need the same treatment.

A test should check the SQL chosen for each dialect. Oracle and AS400 should produce the `||` form. SQLServer, Sybase and an unlisted type should produce the `+` form. All three entry points should agree. A Query toolbar click should still rebind the grid, and the page should compile cleanly.